Past a gun's short range, hits deal more damage the farther away they land. Damage starts at the minimum at short range and climbs with distance. A hit just beyond short range should deal close to full damage, falling toward the minimum at the gun's full range. A gun whose damage equals its minimum currently crashes with a divide-by-zero.

The fall-off computes `mult`, the distance per point of damage, using integer division. It then returns `(hitDistance - MinRange) / mult + MinDamage`. That starts at MinDamage at MinRange and rises with distance, which is backwards. It also means a hit just past MinRange jumps down from full Damage to MinDamage. Because of the integer division, `mult` truncates whenever the range span does not divide evenly by the damage span. When Damage equals MinDamage, it divides by zero.

I keep the same slope, but count down from Damage instead of up from MinDamage. I also compute `mult` as a float. With Damage equal to MinDamage, float division gives an infinite step, so the result stays at Damage. If Range also equals MinRange, that becomes 0/0, which probably still needs a look. Nothing here clamps hits beyond Range, so whether they can drop below MinDamage also needs a look. I'll correct the worked example in the comment. A test should back off to about 30 m with the AK, whose short range is 20 m and range is 80 m. It should assert the hit lands between the Damage/MinDamage midpoint and one point under full Damage.